When someone requests an account, the grade field only accepts grades from the built-in catalogue. A custom grade that an administrator has created is rejected as unknown. Account requests should accept custom grades too, given either as a label or as a code, and still refuse grades that do not exist.

Right now DemandeCompteViewModel resolves Grade through the static CatalogueGrades.ResoudreCodeDepuisLibelleOuCode. When that returns null, it throws InvalidOperationException("Grade inconnu."), and RunBusyAsync shows the message. The static catalogue knows nothing about grades stored through GradeService. An administrator's custom grade, created with CreerPersonnalise and now tagged CategorieGrade.Personnalise, therefore never resolves, and a user who types it is turned away. I'll have the view model ask an injected grade service to normalise the input asynchronously, throwing when the grade is unknown. I'm not widening the static catalogue, because the custom grades live in the repository and only a service can look them up.

The new method has to check built-in grades first and then stored custom grades, matching either label or code. It should probably return the canonical code, so the value stored is the same whichever form was typed. An unknown grade must still throw, so RunBusyAsync keeps showing an error. The constructor and DI registration need the grade service. Tests should pin down four cases: a built-in label, a built-in code, a custom grade's label or code, and an unknown value that is rejected.